When the test harness starts the sort manager in-process, inside a second AppDomain whose base is the copied executable directory, Mono crashes. Two copies of the native SQLite library end up working on the same database. In-process test runs should use a single SQLite native library so they stop crashing.

StartInProcess creates a new AppDomain whose ApplicationBase is the Exe directory, then unwraps an InProcess instance there and calls Start. That directory carries its own SQLite.Interop.dll. The test domain has already loaded the one from AppDomain.CurrentDomain.BaseDirectory, so the second domain loads a separate native copy. Two copies of the native library on one database bring Mono down. I can't stop the new domain from loading the library, but I can make sure it finds the same file. Before creating the domain, I'll delete the copy in Exe and put a symbolic link there that points at the test domain's SQLite.Interop.dll.

I'm shelling out to "ln -s" and waiting for it to exit, since that is the simplest way to make a symlink on Mono here. This ties the path to Unix, which fits a Mono-only problem. Paths are quoted in case they contain spaces. File.Delete does nothing if the file is missing, and deleting first also covers a link left by an earlier run. I should still confirm that the exit code of ln doesn't need checking. A test should start the in-process service and run a real database operation without Mono crashing.